Our report screens pass the From and Upto dates to Crystal Reports as yyyy/MM/dd strings, but the text comes out in whatever culture the machine is set to. On some regional settings the report probably gets the wrong date range or fails. The date parameters should always be in the same invariant form, whatever the user's locale.

Here the ledger report sets FromDate and DateUpto with DateValue.ToString("yyyy/MM/dd"). DateUpto is Upto plus one day, so the range works as an exclusive end bound. The format has no culture, so it follows the current thread culture. The "/" in a custom format is the culture's date separator, not a fixed slash. Under a culture that uses "." or "-", the report gets a different string than it expects. Under a non-Gregorian calendar, the year itself may differ. Passing CultureInfo.InvariantCulture fixes the separator to "/" and the calendar to Gregorian. I prefer that to changing the report's parameters to real date types, which would mean editing every .rpt file.

The same pattern appears in the miscellaneous, cash/bank and tax registers, so I am applying the same fix there. The one-day shift stays as it is. The dd/MM/yyyy period labels only feed display text, so they can probably stay culture-sensitive. A test should run under a culture with a non-slash separator, or a Thai calendar culture, and check that an Upto of 30 June 2015 becomes "2015/07/01".